Two problems on the equipment upgrade screen. After a short press on a material that ends before anything is consumed, the next long press starts at the fast repeat speed instead of the slow start. It should ramp up from slow again every time. Also, the star-down confirmation shows a quartz cost that is not the amount the downgrade actually checks. Players should see the real price before they confirm.

In the press handler, the acceleration curve is reset by setting press_time to 0 and press_startTime to 1f. That reset only runs inside the release branch that sends the batched request built from tempLoopEatMaterialDict. A press that never reached a tick leaves no key, so nothing is sent. The branch is probably gated on that key, so the reset is skipped too. The curve state from the earlier long press then carries into the next one. I will do the reset at the top of every release, when state is false, and keep it separate from the request logic. The request path stays as it is, and tempLoopEatMaterialDict is still cleared only after the request has been built from it. A test should check that a release with no tick still resets both fields, and that a normal long press still sends one request.

For star down, the confirm panel gets its quartz_cost from the m_EquipRarityData row for star_level-1. According to the comment, though, the request is sent from AcceptDownGrade, and the quartz shown comes from the row one star lower. The player is shown one number and charged or checked against another. I will read the current star_level row, which matches what AcceptDownGrade uses, and rewrite the comment to say so. This also removes the lookup one star lower, which at the lowest star may not have a row at all. I still need to look at that case.

A test should check that the quartz in the popup equals the amount AcceptDownGrade validates for the same star level.